When the sign-in server rejects a one-time code, its error body carries a numeric "code" alongside "error_code" and "msg". Today that body fails to parse, so the specific reason, such as an expired code, is lost and the app can't react to it. The error code should come through.

When a request fails, AuthApi tries to deserialize the response into AuthErrorBody and throws ApiException with the status and either Error_code or Code. Code is typed as string?, but the real verify failure sends "code":403 as a JSON number. System.Text.Json refuses to bind a number to a string, so Deserialize throws a JsonException. The catch swallows it, err stays null, and the exception carries no error code at all, even though "error_code":"otp_expired" is present in the same body.

Typing Code as int? would fix this shape. But it would break any response where code arrives as a string, and that string is then the fallback we want to keep. So I'm declaring it object?, which the serializer fills with a JsonElement, and calling ToString() on it when it is the fallback. That gives the raw number or the string value. Error_code still wins when it is present. The test's verify stub should return the realistic body, with the numeric code, error_code and msg. That pins down that otp_expired still reaches the onboarding flow.